The UI scripts contain many casts that do nothing. Examples are Screen.width cast to int, a FUILabel looked up and then cast to UILabel, and Transform.Find results cast with "as Transform". They clutter the code and trigger redundant-cast warnings. The casts should be removed across the view classes, and behaviour must stay exactly the same.

In ChooseRole, the render texture setup passes (int)Screen.width and (int)Screen.height to RenderTexture.GetTemporary. Both values are already ints, so those casts go. The hp bar fill divides (float)rd.Hp by (float)rd.BaseMaxHp. One float operand is enough to make the division floating point. I keep the cast on BaseMaxHp and drop the one on Hp, so a value like Hp 300 against BaseMaxHp 1200 still gives 0.25 and not an integer result of 0. The power bar already divides by 1000.0f, so it does not change.

The same cleanup applies in the sibling views. Find already returns a Transform. GetComponent<FUILabel>() can set .text directly, probably because FUILabel derives from UILabel. Generic Instantiate returns a GameObject. In CombatLogWidget I can drop (long)data.Time, though I should confirm that Time's type still resolves to the same GetStrFormat overload. A test should check that the hp fill stays fractional, and that the labels and render texture look the same as before.